The tests for laying out lintels (过梁) and window sills (窗台) by rule over the walls' openings each repeat the same setup. Each one builds the layout request from the document's wall openings and outer walls, then runs the auto-layout service. Each one also turns the placed instance's bounding box into millimetres by hand. This duplication makes the tests noisy. It also makes more cases for the same layout path costly to write. The tests should read as intent: lay out by this rule, then check the resulting box in millimetres. What they assert should stay exactly the same.

In this test class, ALintelSpansTheDoorTheRuleCoversOnTheWallAsWideAsTheWall and the sill test each build a GuoLiangChuangTaiRuleData. Each then calls ComponentCreator.CreateGuoLiangChuangTaiAutoLayoutInfos with the wall open info read from provider.ActiveDocument, the outer walls from QueryOuterWalls, the rule, and two nulls. Each passes the request to provider.ModelingService.ExcuteAutoLayoutInFoService with a ComponentType and a progress callback. After that, each reads get_BoundingBox(null) on the placed instance and builds a six-element array of Mm values: min X, Y, Z, then max X, Y, Z. Both tests spell out the same request construction and the same box conversion word for word. Only the rule, the component type and the callback differ between them.

The setup is the same in both tests, and I expect more cases along this path, such as different wall thicknesses and opening widths. So the repetition is worth collapsing into private helpers. I'll add a Lay helper. It takes the rule, the ComponentType and the Action<int, int, string> callback, builds the request the same way as now, and returns the List<GuoLiangChuangTaiLayoutInfo> from the service. The lintel test needs that return value to compare BlockId against the instance id, and the sill test can ignore it. I'll also add a Box helper. It takes a ModelInstance and returns the long[] in the same min/max order the assertions already use. Mm already exists as a private helper, so Box can build on it.

I could have made the helper build only the request, leaving the service call in each test. But the service call is the part the tests are really about, and the callback type matches for both uses. Folding it in keeps each test to a single line for the action. Another option is a helper that asserts the box itself. I'd rather keep Assert.Equal visible in the test body so the expected numbers sit next to the test's name. So Box only returns the array.

The returned list needs its type named in the helper signature, and that type lives in the GuoLiangChuangTaiCreators.Models namespace. So the test file needs a new using for it. Nothing else in the file has to change. The sill test passes null as the callback, as it does today, so the helper must pass the callback through unchanged and not wrap it. The two nulls after the rule in the request builder stay exactly as they are. I don't know offhand what those parameters mean, so I won't give them any meaning in the helper. They keep the behaviour the same.

The assertions stay the same. The lintel test still expects the message "共2个洞口, 布置1个过梁.", a single GuoLiang instance parented to the single wall, and the name, remark and symbol "GL1", "C20", "过梁 200x120". Its box is still 2300, -100, 2100, 3700, 100, 2220. The sill test still expects "CT1" with "窗台 200x60" and a box of 4150, -100, 840, 5850, 100, 900. Because Box keeps the coordinate order, these literal arrays stay valid without reordering.

The test itself pins the same things as before. That is the message text, the parent wall, the BlockId link to the returned info, the definition names, and the exact millimetre box of each placed component. The refactor should be judged by both tests passing unchanged with the new helpers. I'll also add a short summary comment on Lay saying it mirrors how the window's layout by openings runs the rule. That way later readers know why it pulls in every wall's openings and not just a chosen subset.